Across the management layer, many methods store a value in a local variable only to return it on the next line. Examples are the column-type dictionary builder, the saved-month check, the year-month conversion, header lookups, day-name lookup and status conversion. The result is noisy, padded code that static analysis flags as "immediately returned local". The goal is to clean these spots up so each method returns its result directly. Behaviour must not change: the same values, the same types and the same exceptions as today. This keeps the code easier to read and quiets the analyser.

In this planned-hour/sales manager class, several methods compute a value, assign it to a local, and return that local straight away. ColumnTypes builds a Dictionary keyed by TordeNor.ExcelColumn into `columns`. The month check stores `estimatedDailyReturnsesHeader.Any()` in `result`. ConvertDayToYearMonth keeps `noDotDate.Remove(6)` in `yearMonth`. The header query projects into `result` via ToList. GetDayName stores the DayNames entry in `day`. ConvertDoubleToPlannedHourDbStatusEnum stores the casted enum before returning it. None of these locals is read twice, logged or inspected, so they add only lines.

The fix is to return each expression directly and leave everything else alone. I could also fold nearby intermediates into the return expression, such as `noDotDate`, `engDayName`, `roundedValue`, `value` or `date`. I'm choosing not to. Those steps carry meaning, and merging them would make nested calls harder to read. The analyser rule only targets a local that is assigned and then immediately returned, so that is all I change. The same pattern also appears in sibling managers: Documents, Terminal, TerminalOrgUnit, Assignment, AssignmentItem and EntitlementAssignment creation. Those get the same treatment. There is also a redundant `(CultureInfo)m_culture` cast on the ResourceManager.GetString calls in the status-text switch, which I'll drop while I'm in that area.

Edge cases are about keeping evaluation order and exceptions unchanged. `Remove(6)` still throws when the dotless date is shorter than six characters. `Any()` still runs against whatever list the DAO returns. The enum cast still takes whatever integer results from rounding, with no extra validation. The ToList projection stays eager, so callers still get a materialised list rather than a deferred query. Return types don't change, because the expressions already had the declared types. The only thing to check is that no local was used after the return point or captured somewhere, and in each case the return follows right after.

No new tests are strictly needed, but existing ones should still cover the same behaviour. ConvertDayToYearMonth should turn a dotted date into its first six digits. GetDayName should return the culture-specific day name for a known date. The double-to-enum conversion should round and map, for example a value near a status code to that status. ColumnTypes should contain the expected column/type pairs, with CampaignFlag and HolidaysFlag mapped to int.